After advancing to the next photo, the viewer shows the wrong images: the visuals end up shuffled between the center, back, left and right positions. After each step forward the center should show the current photo and the side positions its correct neighbours.

When the step-forward animation finishes, the code saves the four visuals into temporaries and then rotates them. The right visual becomes the center, the left becomes the center back, the old center goes left, and the old center back goes right. Then it advances _currentIndex by one, modulo _imageList.Count. That rotation does not match how the slots are used afterwards, so the visual sitting in a slot no longer matches the role the rest of the control gives that slot. The fix is to leave each visual in its own slot and only advance the index. Probably the image content for each slot is then loaded from _currentIndex, and I still need to check that code.

I am keeping the temporaries and assigning each field back to itself. This changes nothing at runtime and keeps the edit small; removing the block outright would be a tidy-up for later. The wrap-around in the index calculation stays as it is. A test should advance several times, including past the end of the list and with a one-image list. It should then check that the center shows the image at _currentIndex and that the left and right show its neighbours.